When formulas turn a date or date-like text argument into a number, the evaluator reads the workbook's HTML colors option instead of its 1904 date system setting. Results can be wrong for 1904-date workbooks, or change when the colors option is toggled. Conversions should follow the workbook's date system.

This evaluator passes `state.Html4Colors` as the boolean argument to `IsTypeFunction.ReadFile` and `IsTypeFunction.Whitespace`. Those helpers probably use that flag to choose the date base when turning a date or date text into a double. A sibling call passes the same flag to `FlxDateTime.ToOADate`, which is clearly a date-system parameter. Both settings are plain bools, so the compiler accepts the wrong one. As a result, a 1904-date workbook gets serials in the 1900 system, and an unrelated color option silently shifts the numbers.

I could make these helpers take the whole context so the wrong flag cannot be passed. That would mean touching every caller's signature, though. The simpler fix is to pass `state.Dates1904` at each call site. The same mistake is repeated in many other function implementations, so all of them have to change together. Error handling stays as it is: the #NUM! check when nothing matches except at position 1, and #VALUE! on a failed conversion.

A test should use a 1904-date workbook where a date argument reaches one of these functions. It should check that the numeric result matches the 1904 serial, and that flipping `Html4Colors` does not change the result.